The VAT on orders comes out ten times too high when the app runs under a culture that uses a dot as the decimal separator, such as en-US. The 20% rate should give the same TVA and TTC total whatever the machine's regional settings.

The order's TVA property builds its rate with decimal.Parse("0,2"). That parse uses the current culture. Under French the comma is the decimal separator and the rate is 0.2. Under en-US the comma is read as a group separator, so the rate becomes 2 and TVA and MontantTotalHT − Escompte + TVA are both wrong. I could parse "0.2" with the invariant culture, but a decimal literal, 0.2m, says the same thing with no parsing and nothing culture-dependent left. So I use the literal and drop the comment that explained the parse quirk. The sibling document class, with the same address formatting, probably needs the same kind of review.

In the existing order test, the loaded commande has line totals 376.5 and 0, so its HT is probably 376.5. I switch Thread.CurrentThread.CurrentCulture to en-US and set Escompte to 76.5, which leaves a base of 300. Then I assert TVA is 60 and MontantTotalTTC is 360. Under the old code this fails, because the rate would be 2. The original culture has to be restored in a finally block so later tests are not affected.